The shift record form has two faults on reprint. The fourth row of the preferential statistics grid is labelled "整单折扣" (whole-bill discount), but it shows the single-item discount count and amount. A reprinted shift ticket also names whoever is logged in now, not the person who worked that shift. The row should read "单品折扣", and the ticket should name the shift's own person.

In the form's shift grid, the fourth row of dgvShift4 takes its values from preferentialStatistics.singleDiscountCount and singleDiscountMoeny, yet its label says "整单折扣". Fixing the label alone settles that one. The print handler passes BasicClass.Instance().basicInfo straight to PrintShiftTicket.PrintTicket. The printer probably takes the user name from basicInfo.name, so a reprint of an old record names the current operator. I could set basicInfo.name on the singleton, but that would rename the logged-in user for the rest of the session. I could also change PrintTicket to take a name, but that changes its signature for every caller. Instead I deep-copy the info with CloneObject.Clone, cast the copy to BasicInfo, and set its name from norralinShiftRecord.name. Shop details and the front-desk printer list stay as they are.

I still need to confirm that CloneObject.Clone copies BasicInfo in full; if it is serialization-based, the type must be serializable. A test should print a record whose name differs from the logged-in user and check that the ticket shows the shift's name. It should also check that BasicClass.Instance().basicInfo.name does not change, and that the grid row reads "单品折扣".